Putting a campfire or furnace out and lighting it again within 50 seconds makes the fuel burn too fast. The old burn timer keeps waiting after the fire goes out. If the fire is lit again before that wait ends, the old timer sees the fire lit and carries on next to the new one. The first log (or the furnace's first charcoal) then finishes well before 50 seconds of the new fire. A relit fire should run only its own burn: the first log should finish 50 seconds after the new light, not earlier.

Right now ExtinguishFire on the campfire only sets Firelit to false, hides FireEffects and turns off the collider and PlayerVitalsFire. BurnWoodTimer checks Firelit only after each 50-second WaitForSeconds, so the run outlives the extinguish by up to 50 seconds. If IgniteFire runs again inside that window, the old run wakes up, finds Firelit true and keeps going. The relight starts a second run from log 0, so the old run finishes the first log early. The furnace has the same flaw with its charcoal buttons.

The cleanest fix is for ExtinguishFire to call StopCoroutine("BurnWoodTimer") inside the Firelit guard. A generation counter or a stored Coroutine handle would also work. But the furnace already relies on stopping the timer by name, and Unity's string stop only matches runs started with the string overload. So I need to confirm the campfire's IgniteFire starts BurnWoodTimer by name. If it does, the stop-by-name is enough. Stopping by name ends every run of that name on this behaviour, which is what I want.

I'll leave the cooking countdowns alone. They still poll Firelit once a second and keep their current behaviour. The summary and the doc comments on ExtinguishFire and BurnWoodTimer need rewording in both files.

The tests should pin down the timing for each fire. Light it, let 30 seconds pass, extinguish and relight at once, then advance 49 seconds. For the campfire, Logs[0] should still show and CharcoalButtons[0] should not. About one more second should reveal CharcoalButtons[0], plus Logs[1] for the campfire. The furnace needs the same check on its first charcoal button.